When a user toggles a switch cell and the list row is later rebound, for example after scrolling it off and back on screen, the switch jumps back to the value it was constructed with. Rebound switch cells should show the value the user last set.

The SwitchCell constructor stores isOn in isChecked, and BindLayout reads isChecked to set the switch. The proxy's ValueChanged handler only reads the control's value to pass it to OnChanged and never writes it back to isChecked. So every rebind restores the constructor value, which is what the existing comment describes. The fix is to read the value once inside the switchControl null check, store it in isChecked, and pass that same value to OnChanged. Storing it before the handler check matters. With no OnChanged set, the change should still be kept and not dropped. Reading once also means the handler gets exactly the value that was stored.

The sibling switch cells probably need the same update to their backing fields. The constructor comment has to be reworded. A test should toggle the switch with no handler set, rebind, and check that the toggled value shows. It should also check that OnChanged receives the same value that was stored.